When the Google Fonts API answers with an HTTP error status such as 403, the font download treats it like a success: no error is reported and the user never learns why no fonts arrive. Such failures should raise the error event with the status code and description. The per-download web client should also be released once the downloads finish.

The switch on response.ResponseStatus distinguishes only transport outcomes. RestSharp reports Completed whenever any HTTP answer comes back, even a 403 or 500. So an error page goes down the Completed branch, and a BackgroundWorker starts downloading files from a body that is not a font list. No error surfaces. I want a guard in front of the existing Completed case, using a when clause on !response.IsSuccessful. It calls OnError with "Google API answered {code} {description}" and breaks. Keeping it a separate case leaves the success path untouched and avoids nesting an if inside it. Other statuses still raise nothing.

While in the worker, I see the webClient is never disposed. I'll dispose it after the download loop. A test should run a local HttpListener on the configured port that answers 403. It should assert the message "Google API answered 403 Forbidden", then close the listener and check that the connection-error message still appears.